The codebase has many misspelled identifiers, for example `Vars.loasIntToCountryCode`, `Vars.achivement`, `unlockAchievmnet`, `setAlpah` and `isInArear`. They make the code harder to read and search. They should be renamed to correct spellings across the project, including the ranking list and the tests, and behaviour must not change.

The ranking list builds each row from a leaderboard value. It takes the score from the leading digits, a five-character country number from near the end, and the animal from the last two digits. It turns the country number into letters with `Vars.loasIntToCountryCode`. The name is unclear and misleading, since the method simply inverts `StringToBinary`, so I am renaming it to `intToCountryCode`. The conversion logic stays as it is. Both places in this file that decode a row need the new name. The renamed `Vars` method only works if every caller changes in the same pass. That includes the tests and probably other ranking or battle screens that still need a look.

I am doing the other spelling fixes alongside it as plain renames, not wrappers that keep the old names. These are the `Vars.achivement` field, `unlockAchievmnet`, `setAlpah`, `isInArear`, `conneting`, `domonoChcek` and `corrcetLineCount`. Methods invoked by name through SendMessage or Invoke need checking so that a rename doesn't silently break them. The existing test that decodes "19282" to "KR" and round-trips "US" should pass unchanged apart from the name. The achievement tests should still show the same counts and PlayerPrefs values.